Several screens, including YaoXianUI, hide and restore another module's UI using the bare number 24, and sometimes open or close modules by other raw numbers. That number does not say which module it is, and it breaks silently if module IDs are renumbered. These calls should refer to modules by their named definitions so the code is readable and stays correct.

In YaoXianUI, OnStart calls HideOrShowUI(24, 0, false) and the stop path calls HideOrShowUI(24, 0, true). Together they hide UI 0 of module 24 while this panel is up and show it again afterwards. The same literal appears in MarriedAnswerUI, Team4MainUI, Server1v1MainUI, ClimbingTowerUI, GiveExpUI, FieldBossUI, YaoXian2UI and MapMonsterUI. ClimbingTowerUI already uses XBModuleDefine.DefineRoleHead.MODULE_ID right beside the literal, so the named-constant form already exists. Module 24 should be XBModuleDefine.DefineActivity.MODULE_ID. I still need to confirm that this constant really equals 24, or the behaviour changes.

I will replace every hide/show call in a screen, both the hide and the matching show. Each pair has to name the same module, or a screen could leave the activity UI hidden after it closes. Other raw IDs get the same treatment: 30 becomes DefineHelp, and 49 becomes DefineKillDevilOrder. That last one is spelled MOUDLE_ID, and I keep that spelling because the member already has it. A test should check that each constant matches its old number, and that opening and closing YaoXianUI leaves the activity UI visible again.